The capacitor nature and type values go by different names depending on where you look. The database reader, the busbar logic that works out the wished nature and type, and the sizing filter each use their own labels. That makes it hard to confirm that the nature and type the busbar asks for are the ones the sizing filter compares against catalog entries. Please give both enums one vocabulary, used everywhere: Fixed and Automatic for nature, and Classic, Comfort and Harmony (plus NA) for type. The filtering behaviour must stay exactly as it is.

In the sizing step, the capacitor filter first narrows the catalog by nature and then by type. On nature, a wish of CapacitorNature.HembyDH keeps solutions whose nature is HembyDH or StandardSP. Any other wish keeps StandardSP only. On type, the list filtered by nature is saved in filteredCapacitorsByNature, and a wish of NotApply, Tuned or Detuned first looks for an exact match. If nothing matches, it falls back to that saved list with a growing set of exclusions. Types that are not named fall through untouched.

The trouble is naming rather than logic. The busbar code that decides the wish returns Choke or Capacitor for nature and Unfiltered, Filtered, Compensation or NoType for type. The database converter produces fix/automatic and TypeA/TypeB/TypeC/NA. The filter reads HembyDH/StandardSP and NotApply/Tuned/Detuned. None of these labels say which real-world concept they stand for, so it is hard to confirm that the threshold chain feeds the ranges the filter expects. I want one set of domain names: Fixed and Automatic, and Classic, Comfort, Harmony and NA. The converter maps "F" to Fixed, and "STD", "H" and "SAH" to Classic, Comfort and Harmony. The nature threshold gives Fixed at or below the threshold, and Automatic otherwise, including the infinity and NaN cases. The pollution chain gives Classic, Comfort and Harmony in that order, or NA when no threshold matches.

I prefer a straight rename to adding a translation layer between the vocabularies. A mapping table would keep several names alive for the same value and keep the same confusion in place. So in this file I swap identifiers one for one and rewrite the comments to match. HembyDH becomes Fixed and StandardSP becomes Automatic. NotApply becomes Classic, Tuned becomes Comfort, and Detuned becomes Harmony. I leave the conditions, the Count() checks and the fallback structure exactly as they are.

The edge cases stay where they were, and I keep them in view so I don't change them by accident. A Fixed wish still accepts Automatic banks, while any other nature wish accepts Automatic only, so a Fixed catalog entry is dropped for it. The Classic fallback accepts every non-Classic type, NA included. The Comfort fallback excludes Classic and Comfort. The Harmony fallback excludes all three named types, which probably leaves only NA entries, if any. A wish of NA gets no type filtering at all. The converter's exact, case-sensitive "F" check also stays: "f" still reads as Automatic.

Other code has to move with this. The enum declarations for CapacitorNature and CapacitorType need the new members and the old ones removed. Then every reference in the kernel, the UI and serialization still needs a check. If either enum is stored or exchanged as a string or numeric value, I must confirm that member order and any persisted names stay compatible. A rename that reorders members could quietly remap saved projects.

Tests should cover the whole chain in the new vocabulary. For nature, a Fixed wish against a catalog holding only Automatic must return Automatic banks, and a non-Fixed wish must drop Fixed entries. For type, an exact Classic, Comfort or Harmony match should win when present. When it is absent, each fallback should produce exactly the exclusion set above, and a Harmony wish with only named types in the catalog should leave an empty list. On the producing side, the converter codes and the pollution thresholds should be tested at their boundaries: strict "<" for the first two and "<=" for the third. That confirms the busbar's wish and the filter's comparison now agree by name.